Several background and UI classes use local variable names that don't match what they hold. In the branch background, the random texture index is called `beachNumber` even though it picks between branch images. Other files use cryptic names like `cn`, `st`, `tudata` and `temp`. These misleading names make the code harder to read and maintain. Give them accurate, descriptive names without changing any behaviour.

This class builds a left and a right branch sprite. For each one it draws `Global.GetRandom(2)` into a local integer and appends that value to the texture path, `animateBackgrounds/ani_branch_left` or `ani_branch_right`, before `.png`. The local is named `beachNumber`, but nothing here involves a beach. The name is wrong, and it was probably copied from somewhere else. It is also reused for the second draw, so renaming it has to cover both assignments and both path concatenations. I'll call it `imageNumber`: it is just the index into the image variants, and the same name fits the reed background, which does the same thing with `GetRandom(1)`. Something branch-specific would not carry across that way.

The rename is purely cosmetic. The random calls, the path strings, the scale, the pivots at 0.25 and 0.75 and the positions all stay exactly as they are. The name is a local, so nothing outside the constructor refers to it. No new behaviour needs a test. The check is that the project builds and each tree still loads a valid branch texture. The same sweep renames other unclear names, such as the reed sprite fields still called `upTree` and `downTree`, and the locals `cn`, `st` and `tudata`.